The change management implementation class has picked up some small untidiness that makes it harder to read and search. Two metadata-id constants are misspelled ("Metdata" instead of "Metadata"), so anyone grepping for the usual spelling misses them. A few methods use roundabout forms: a ternary that yields true or false from a boolean comparison, a temporary boolean that is returned at once, a null assignment followed straight away by a real one, and a fully qualified interface name in the class declaration. Clean this up so the code reads plainly, with no change in behaviour.

Right now ChangeManagementImpl declares two private constants, ReassignDecisionReviewerNoteTextMetdataId set to 5865 and PolicyInfoFormatMetdataId set to 6051. Both names misspell "Metadata". The first is used when reassigning a decision reviewer to fetch the localized note template, and the second is used when building the policy preview string. Because they are private consts, the only references should be inside this class. I'll rename both and update the two GetLabelLocalized call sites, but I still want to search the project to make sure nothing else spells them this way. The numeric values stay exactly the same, so the localized labels that get looked up do not change.

HasPendingRequestForChange and IsChangeControlled each cast a DAO count to int, run it through "count > 0 ? true : false" into a local, and then return that local. The ternary does nothing extra, because the comparison already produces a bool. Returning "count > 0" directly gives the same result for every count, including zero and any negative value the DAO might return. I'm keeping the (int) casts as they are, because their source types are not my concern here, and the comments above each method still describe the logic accurately.

In the manual reviewer email method, requestForChange starts out null and is then immediately assigned from GetRequestForChange. Merging these into one initialized declaration behaves identically: the null was never read, and if GetRequestForChange throws, nothing observes the variable either way.

The class declaration spells out TrackIt.Framework.Component.IComponentImpl in full. The short name IComponentImpl only compiles if that namespace is already imported in this file, or if the name resolves unambiguously through the enclosing namespaces. I need to check the using directives at the top. If the import is missing, I add it rather than leaving the fully qualified name in place. Either way, the class still implements the same interface.

None of this should change observable behaviour, so existing tests should pass unchanged. If coverage is thin, it is worth having tests that pin down HasPendingRequestForChange and IsChangeControlled returning false for a count of zero and true for a count of one or more. A test for decision reviewer reassignment should check that the note text is still formatted from label 5865 with the original and new reviewer names. The policy preview should likewise still come from label 6051. A clean build confirms the interface name resolves.